Two bugs affect the character portraits in the UI. When several portraits are on screen, only one of them notices a clothing level change and the others keep showing the old state. The slide-out animation also does not stop at the same left edge the slide-in uses. Every portrait should react to its own clothing change, and the slide-out should settle at that same edge.

intOldClothLv is static, so all portrait instances share one last-seen value. The first instance to see a new clothing level overwrites it, and every other instance then finds no difference and skips its update. Making the field a per-instance member fixes this, and each instance keeps its starting value of -1. I want to check whether anything reads it through the class rather than an instance.

The slide-out loop lerps myTran.transform.position toward fLeft, but the slide-in uses localPosition. fLeft therefore means two different things, and whenever the parent is offset the stop test against fLeft + 1 fires at the wrong place. Converting fLeft to world space would also work, but reading, writing and testing localPosition keeps both directions in one space with less code. The lerp only approaches the edge, so the early stop within 1 unit stays. The Debug.Log still prints the world position, which is harmless. A test should put two portraits side by side and check that both refresh on one clothing change. Another should use an offset parent and check that the slide-out ends near fLeft in local space.